When a connection factory uses a login SPI plug-in, the connection should open under the name from the plug-in's credential. Today it opens under the user name given directly, not the credential's name. There is also no test that loads a real plug-in library and checks the login end to end. It is wanted so that plug-in logins are reliable.

The test helper RunningProgram finds a project's built program by joining the solution root, the project's directory, "bin", the current configuration and the fixed "net10.0" folder. A private configuration() helper reads the configuration from the parent directory name of AppContext.BaseDirectory. The new test has to point the factory at the sample LoginSPI library. That library builds for netstandard2.0, so the fixed framework folder cannot find it. I am merging the configuration lookup and the path building into one public static assemblyOf(project, framework). The constructor then calls it with "net10.0", and the test calls it with "netstandard2.0". This keeps one rule for bin paths. Copying the Path.Combine into the test would fork that rule.

On the client side, the connection properties take USERNAME from username2. I will change that to Creds.getName(), so the name the broker sees comes from the credential the SPI produced. The test should start a broker and set the SPI class and library. It should capture Console.Out while createConnection("carol", "secret") runs and restore the console in a finally block. It should then assert that the plug-in's "LoginSpi: User logging in" output appears and that the broker logs "opened, user carol".